The generated entity classes in the OBTELIO.DAL layer each carry a private property-changed handler per many-to-one relation, for example TrangThaiMau's handler for QuyTrinh. These handlers contain only an empty switch that does nothing, yet the entity still wires them up whenever a related entity is attached or detached. This adds subscription noise, empty methods and churn across every entity class. The wanted outcome is entity classes that stop subscribing to related-entity change notifications they never act on, with relation sync behaviour otherwise unchanged.

Right now SetupSyncQuyTrinh and DesetupSyncQuyTrinh on TrangThaiMauEntity pass a new PropertyChangedEventHandler pointing at OnQuyTrinhPropertyChanged into PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. That handler switches on e.PropertyName and only has a default branch that breaks, so every notification from the related QuyTrinh is received and dropped. The same empty pattern appears in HoSoGiaoDich (Huyen, LoaiGiaoDich), QuyTrinh (Huyen, LoaiQuyTrinh) and PhanQuyenPhongBanTrangThai (Phong, TrangThaiMau), and probably in further entity classes as well.

I'll pass null as the handler argument in both the setup and desetup calls and delete the empty On…PropertyChanged methods. All other arguments stay the same: the relation, the "QuyTrinh" and "TrangThaiMau" names, the signal and reset flags, and the QuyTrinhId FK index. So FK syncing and back-reference signalling should be unaffected. I could keep the methods and only stop subscribing, but an unreferenced private method is dead code, so removing it is cleaner. The base class needs to accept a null handler on both setup and desetup without throwing. I still need to check that in the base entity implementation before relying on it. Setup and desetup must both use null, because subscribing with one handler and unsubscribing with another would leave a mismatch.

Every entity class with this pattern needs the same edit so the layer stays consistent. Tests should cover three things: assigning QuyTrinh sets QuyTrinhId; reassigning or setting it to null resets the FK and detaches cleanly; and changing a property on the related QuyTrinh no longer raises anything through TrangThaiMau and throws nothing.